The scripted test driver can click, type, press keys and touch, but it has no way to pause the running game and then resume it. That means nothing checks that the tanks stop when the application is paused. A script should be able to pause the game and later unpause it, and the help text should list this command.

Today the driver's command switch handles screen, wait, type, key, down/move/up and click. Anything it does not recognise falls through to the default branch, which prints the usage line. The game side now reacts to a pause: networkPaused forwards it to each player's BotAI. But a script has no command that reaches that path, so a battle test cannot assert that MoveCtrl and FireCtrl turn off and come back on. I am adding a "pause" case that calls Host.Pause with arg != "off". A bare "pause" pauses, and "pause off" resumes. Any other argument also counts as a pause, which keeps it simple.

Host.Pause lives in the host and probably still needs a look, to confirm that it routes to networkPaused. Like the other commands, this one waits for pending input and then runs frames(0.2f), so the effect settles before the test asserts. I will add "pause [off]" to the usage string. The battle test should show the main tank's MoveCtrl and FireCtrl disabled after "pause", and MoveCtrl enabled again after "pause off".